Enabling the Reasonix integration twice and then disabling it should leave the user's Reasonix config exactly as it was. That means their own apiKey, baseUrl and other keys come back, not our forwarder values. Add a regression test that pins this round trip.

The only change is a new test in this suite. It relies on the existing helpers: Write, Enable, Json, Forwarder, and AgentIntegrationCoordinator.Disable. The test writes a Reasonix config with a user apiKey, baseUrl and lang. It enables "reasonix" for model m1 twice. The risk is that the second Enable sees our own values already in the file and saves them as the user's originals. If that happens, Disable would "restore" the forwarder URL and "tss-local" rather than the user's settings. Whether the coordinator already guards against this still needs a look. If it doesn't, this test will fail and show the fix belongs in the Reasonix enable path.

The test checks that after both enables the file holds Forwarder as baseUrl and "tss-local" as apiKey. After Disable, it checks that the whole config equals the original three keys. Comparing the full dictionary also catches any leftover keys we added, and confirms the unrelated key "lang" survives.